When SQL Server reports a duplicate key on a unique constraint, the parsed schema, table and constraint name come out wrong or swapped. For that error, the extension should report the correct constraint name, schema, table and duplicate value, so callers can build accurate messages.

Right now SqlCannotInsertDuplicateKeyUniqueConstraintRegex is a copy of the unique-index regex. It expects the quoted schema.table first and the quoted index name second. The unique-constraint message from SQL Server has the opposite order: the constraint name comes first in quotes, then the quoted schema.table, then the duplicate value in parentheses. With greedy `.+` groups, the scheme/table group grabs the wrong quoted text or swallows too much, so the named groups get mixed up.

I plan to reorder the pattern so the `index` group comes first and the scheme/table group second. I'll make the early groups lazy, so each one stops at the nearest quote and a dot inside the constraint name can't pull in extra text. The `value` group stays greedy inside the last parentheses, so it runs to the last closing parenthesis. The unique-index regex stays as it is. Tests should feed in a realistic constraint-violation message and check that scheme, table, index and value come out right, including a composite value like "(1, 2)".